The About dialog is laid out badly. The dark bottom strip that holds the OK button sits partly below the form's client area, and the OK button itself is placed outside that strip, so users cannot see or click it. They can only close the dialog with Enter or the title bar. The text lines (product, tool, version, sync, server, copyright) look cramped or clipped, and the Support link is cut off. The dialog should show every line of branding text in full, with a visible, centred OK button in the bottom strip.

The form's client area is 351 by 269, but `panel1`, the bottom strip, is placed at y=271 with a height of 49. It starts two pixels below the visible area, so none of it is shown. Inside that panel, `okButton` is at (149, 275). Those coordinates are relative to the panel, and the panel is only 49 pixels tall, so the button would sit far below it even if the panel were visible. The button is still wired as `AcceptButton`, which is probably the only reason the dialog can be dismissed from the keyboard now.

The text labels are cramped for a separate reason. Each one fills its cell with `DockStyle.Fill`, has a `MaximumSize` height of 17, and uses a margin of 8 at the top and 8 at the bottom. That needs 33 pixels per row, but the rows that use `SizeType.Absolute` are 20 pixels high. A docked label gets the cell height minus its margins, which leaves only about 4 pixels for the text. I am keeping the rows as they are and cutting the vertical margins to 2 on top and 1 below. Then 2 + 17 + 1 comes to exactly 20, so each label gets its full 17-pixel height. The horizontal margins stay at 5, so the left alignment does not change. `supportLabel` gets a height of 34 so the link has room if it wraps or needs more space than one line. `logoPictureBox` currently spans two rows. I will reduce that to one, because spanning into the next row probably crowds the product label. Its size of 298 by 48 and its zoom mode stay the same.

Once the labels take their proper space, the table needs more height, so `brandingTableLayoutPanel` grows from 215 to 273. That pushes the rest of the layout down. I will move `panel1` to y=326 and raise `ClientSize` to 351 by 375, so the strip's bottom edge (326 + 49) meets the bottom of the form exactly. The panel stays 351 wide, which matches the form width, so it spans edge to edge. I still need to check the table's own Location, which is set elsewhere in the designer code, so that the table ends before y=326 and does not overlap the strip.

For the button, I want it centred inside the strip rather than at an arbitrary offset. With a panel 351 wide and a button 82 wide, the left offset rounds down to 134. With a panel 49 high and a button 35 high, the top offset is 7. I considered anchoring the panel with `DockStyle.Bottom` instead of using absolute coordinates, since other controls on this form already use docking. That would also change the order in which the controls are added to the form and how it resizes. The form uses `FormBorderStyle.FixedSingle`, so fixed coordinates that fit together are the smaller and more predictable fix here.

One edge case is `AutoScaleMode.Font`. At higher DPI or with a larger system font, everything scales together. The new numbers keep the proportions consistent, but the 20-pixel absolute rows could still clip text if a label's real font is taller than 17 pixels. That is worth checking at 125% and 150% scaling.

A test should create the form and check that `panel1`'s bounds fall entirely inside `ClientRectangle`. It should also check that `okButton`'s bounds fall inside `panel1.ClientRectangle` and are roughly centred horizontally. Finally, it should check that each branding label's height is at least its preferred single-line height, so the text is not clipped.